On drift levels, reaching the last checkpoint while still mid-drift can count as a loss even when the level's drift total has been reached. Finishing should count as a win whenever the drift so far, including a drift still under way, meets the level's target.

At the last checkpoint, the drift-level check reads the drift meter's first child `Image` and loses the level unless its `fillAmount` is exactly 1. That ties the outcome to the UI bar rather than the numbers behind it. The bar probably only reflects banked drift, so a drift the player is still holding when crossing the line does not count yet. Comparing a float to 1 with `!=` is also brittle. I want to compare the real values instead: the `CarScript` on `GP.player` exposes `TotalDrift` and the running `DriftMeters`, and `GameManager.Instance.LevelDrift` is the target. The level is lost only when their sum is below the target, so reaching it exactly counts as a win.

The losing path stays as it is: it deactivates the previous checkpoint and calls `GameLoose(0)`. The existing test, where the drift ends before the checkpoints and the bar is full, should still reach `LevelCompletePanel`. A new case should pin the fix. It restarts the level, keeps the car drifting past the target distance, and enters all three markers without ending the drift. It then expects `LevelCompletePanel`.